The licence agreement box in the installer's EULA pane comes up empty, and no error is shown. The EULA text should load from the embedded resource so users can actually read the agreement before they accept it and install.

The pane builds the resource URL by formatting EulaResourceUriFormat with Assembly.GetExecutingAssembly().FullName. The comment says FullName fills the component part of the path, but FullName carries version, culture and public key token as well as the simple name. Pack-style component paths probably expect only the assembly's short name there. The lookup in TryGetResourceStream then fails, and by design a missing resource leaves the box empty with nothing reported. That explains the silent blank. Using GetName().Name gives just the simple name, which is what the component segment wants.

I could instead hardcode the assembly name in the format string. But that breaks silently if the assembly is ever renamed, and deriving the name keeps the path correct. The format string itself probably stays as it is, though I should check that it has a single placeholder for the component. The comment needs to match the new behaviour. A test should check that the formatted URL contains no version, culture or key token, and that the stream resolves to non-empty EULA text.